In this GUI dialog class, the field that remembers the last handled key press is named `handling`. That name does not follow the `m_` convention used by the other private fields and does not say what it holds. The comment in DoAwake also only guesses at why `m_postEvents` is set. Clean both up so the code is easier to read, with no change in behaviour.

The class keeps a private KeyCode called `handling`. In the OnGUI key path it compares the incoming `e.keyCode` against it and returns early when they match, so a single press is not processed twice across the several events OnGUI raises in one frame. Other fields such as `m_ignoreList` and `m_postEvents` use the `m_` prefix, and `handling` reads like a verb or a flag rather than a stored key. Renaming it to `m_handledKey` fixes both problems. It is a plain rename: the comparison, the assignment and the ignore-list handling stay exactly as they are.

The DoAwake comment currently hedges ("presumably") about why `m_postEvents` is set to false before `base.DoAwake()`. I will replace it with a direct statement: this dialog posts no DialogLaunched or DialogClosed events. Since the field is private, nothing outside the class should need updating, though I will search the file for any other uses of the old name. A test should confirm that pressing a key twice within a frame is still handled only once.